In librarian mode the level screen still shows the moves counter, repurposed as an "Errors: N" label. It duplicates what the stars already tell the player and clutters the header next to "LIBRARIAN MODE" and the level number. The counter should be hidden in this mode, with the level number and the librarian status still shown and mistakes reflected only through the star count.

Right now the librarian tests expect the moves-left text to read "Errors: 0" at the start of Level 2, then "Errors: 1" after a wrong reply and again after a question times out. So the moves-left element is still active in librarian mode and is being used as an error counter. GameLibrarianScreenScript already rearranges the header. It right-aligns currentLevelText and sizes it like timeLeftText. The simplest fix is to deactivate movesLeftText in that same setup block, next to where askButton and questionPanel are released. Trying to blank the text every time it updates would be fragile, because any later update could put it back.

The tests then need to change. The start-of-level check should assert that "Errors:" does not appear anywhere, and that LevelNumber reads "Level 2", so the header keeps its level label. After a wrong reply, the "Errors: 1" assertion goes away; the existing StarsShown() dropping to 2 already covers the penalty. In the timeout test, the "Errors: 1" check becomes a check that StarsShown() is 2, so the mistake a timeout counts as is still verified through stars. I should probably also check that nothing else in librarian mode writes to movesLeftText in a way that depends on it being active.